Our formula functions coerce their arguments (to numbers, booleans, integers within a range) by calling helpers that sit on IsTypeFunction, the class for one particular worksheet function. Every unrelated function, including this inverse-distribution one, therefore depends on that class. The coercion helpers should be reached through a general, shared home. Formula results and error values must not change.

This function reads three arguments in turn through NextLine.OffsetPolygons. Each one is checked for TFlxFormulaErrorValue and converted to a double with IsTypeFunction.Whitespace, honouring CurrentContext.Dates1904. If the conversion fails it returns ErrValue. It returns ErrNum when stdev <= 0 or when p <= 0 or p >= 1, and otherwise it computes stdev * HardEncoder.VisitComment(p) + mean. The problem is not in the maths. These generic conversion helpers (Whitespace, UpdateSeats, DeleteClient, SpecTestSub, ReadFile) are used by date, financial and statistical functions all over the core, and they belong with the parsed-token layer (TParsedToken), not with one function's class.

I'm updating each call site to TParsedToken directly rather than keeping IsTypeFunction as the route callers go through. That way no function depends on an unrelated class any more. Many other files need the same edit: the depreciation, date, chi-square, price/yield and counting functions at least, and a project-wide search for remaining IsTypeFunction helper calls is still needed. The new home must keep the exact signatures and semantics, including the out parameters, the Dates1904 flag, and DeleteClient's range and integer check. Tests should pin unchanged behaviour: non-numeric strings give #VALUE!, p at exactly 0 or 1 and non-positive stdev give #NUM!, and propagated argument errors come back untouched.